Turning the reader's card insertion/removal buzzer on or off doesn't touch the buzzer. It switches the LED blinking during card operations instead. The buzzer can't be controlled, and LED behaviour changes unexpectedly. The toggle should affect only the buzzer and leave every other LED/buzzer setting as it was.

The enable/disable method reads the stored LedBuzzerBehavior and ORs in or masks out LedBuzzerBehaviors.CardOpeationBlinkingLed. Its doc comment says only the 0x80 bit changes, so the method has been flipping the blinking-LED flag. The buzzer for card insertion and removal events is CardInsertionRemovalEventsBuzzer, bit 0x10. The read-modify-write pattern is right, because it keeps the other bits as last stored. Only the flag is wrong.

I'll swap the flag in both branches to CardInsertionRemovalEventsBuzzer and correct the comment to name the buzzer bit 0x10. I'll keep the caveat that if LedBuzzerBehavior was never set, the other bits go out as zero, so Init must run first. A test should start from a known LedBuzzerBehavior with 0x80 set. Enabling should add 0x10, and disabling should clear only 0x10. The 0x80 bit and every other bit should be untouched in both cases.